Two problems in the mesh data class. First, Smooth gives NaN coordinates to any free node that no triangle touches, which covers every node in a mesh built only from quadrangles. Such nodes should simply stay where they are. Second, ExportToMesh always writes a three-node element header and only the first three node indices of each element, so quads lose their fourth corner and the exported file no longer matches the mesh. Quad meshes should export with all four corners. Separately, the export should not leave the file open if writing throws.

In Smooth, each node collects the sum of the vertices of the triangles touching it in array and a count in array2. Elements with more than three nodes add nothing. The final loop then divides by array2[k] for every node that is not on an arc. A node that no triangle touches has a count of zero, and dividing zero by zero gives NaN for X and Y. In a mesh made only of quads, every node not on an arc ends up as NaN. After that, lookups by position such as GetMeshNodeByPos no longer find the node.

The smallest fix is to skip the division when array2[k] is zero. The node then keeps its place, the same way an arc node does. I considered making quads count toward the mean instead. That would change how smoothing behaves on existing mixed meshes, though, and the documented rule is triangles only. So I am keeping that rule and extending the summary so it also states that an untouched node stays put.

In ExportToMesh, the element header is hard-coded as count, 3, 21, and each element line writes only Nodes[0..2]. I will derive the header from the data instead. The node count comes from the largest Nodes.Length across Elements.Keys, and the type is 25 when that count is above 3, otherwise 21. When the maximum is 4, every element line gets a fourth index. Quads write Nodes[3].Index and triangles write 0. A pure-triangle mesh must produce exactly the same output as today: "N 3 21" and four numbers per line. That is why the extra column is only appended when maxNodes exceeds 3.

Two edge cases need care. Max over an empty Elements throws, so an export with no elements probably needs a look. Also, nodes are cast to MeshNode for the first three indices, but the fourth can be read through IMeshNode's Index directly. For the stream, I will switch FileStream and StreamWriter to using declarations so an exception while writing still closes the file. The explicit Close calls at the end can stay; closing a second time on dispose does no harm.

Tests should build a 2 by 2 quad mesh with CreateQuadrangleMeshFromDfs2, call Smooth, and check that GetMeshNodeByPos(10, 10) still finds a node, which confirms no NaN. Exporting that same mesh should give the header "4 4 25" and a first element line of "1 1 2 5 4". The existing triangle export assertions, "4 3 21" and "1 1 2 5", must still pass unchanged.